The helpers in this class that forward a control's command to its parent window are hard to read. Each one uses single-letter locals with no hint of their purpose and wraps the command word in a cast that adds nothing. This affects the two menu senders, the 9100 branch of the menu's command handler, and all nineteen toolbar `ToolCommand…` methods. Anyone auditing which notification code goes to which parent has to decode every copy by hand. The locals should say what they hold and the clutter should go. The messages sent, and when they are sent, must stay exactly the same.

Every one of these helpers follows the same four steps. It reads the window handle stored at offset 32 of the control and gets its parent with `GetParent`. It wraps that parent with `CWnd_FromHandle`. It then builds a 32-bit value from the control ID returned by `CWnd_GetDlgCtrlID`, cast to `ushort`, ORed with a fixed high word such as 0x80830000u or 0x239F0000u. Finally it calls `SendMessageW` on the parent's handle, also read at offset 32, with message 273u, that value and 0. Message 273 is probably WM_COMMAND, with the control ID in the low word and a notification code in the high word. Today the wrapped parent is called `i` and the packed value `l`. In the 9100 branch it is `l` and `n` instead, because `i` there already holds `(ushort)wParam`.

That inconsistency is what I want to remove. The same letter means the parent in one method and the selector in another, and a reader has to re-derive each time what `l` is. I'll call the two locals `parent` and `command` everywhere, so every copy reads the same and the differing high-word constant stands out.

I'm also dropping the outer `(uint)` cast around the OR. The left operand is a `ushort` and the right is a `uint` literal, so C# promotes the `ushort` and uses the `uint | uint` operator. The result is already `uint`, and `var` infers `uint` without help. The inner `(ushort)` cast must stay. It truncates the control ID to its low 16 bits, so a large or negative ID can't spill into the high word. Removing it would change the value sent. The final value, and so the `uint` overload of `SendMessageW` being chosen, stays the same in every method.

The code clearly invites a bigger step: twenty-two near-identical bodies that differ only in one constant and take either a `CdrsMenu*` or a `CdrsTool*`. A single helper taking the control pointer and the high word would shrink the file a lot. I'm not doing that here. It would mix a structural change into what should be a pure rename. The named entry points are probably bound to message maps or called from elsewhere, so their signatures and count have to stay as they are. I'd rather keep this reviewable line by line and leave consolidation for its own change.

For the 9100 branch, I need to confirm that `parent` and `command` don't clash with any other local in that method. C# rejects a nested local that shadows an outer one. The outer `i` stays as it is, since it is the selector the `if`/`else if` chain tests. The 9101 branch and the other parts of that handler keep their current code. No other file needs to change, because only local names and a no-op cast are involved.

A test should pin down that the `wParam` sent for a given control ID is bit-for-bit the same as before for each helper. That means the low word equal to the ID masked to 16 bits and the high word equal to that helper's constant. It should include an ID with bits above 16 set, to show the `ushort` truncation still applies. It should also confirm the message still goes to the parent's handle with message 273 and an `lParam` of 0.